Skins that write decimals with a dot, such as an auto-size minimum of 1.5 or an icon size ratio of 0.5, are misread on machines whose culture uses a comma as the decimal separator. Skin files should read the same on every system locale.

Today SkinReader reads AutoSizeMin with float.Parse(value) and Icon.SizeRatio with double.Parse(value). Both use the thread's current culture. Under a culture like de-DE, the dot is a group separator, not a decimal mark. So "1.5" either parses to the wrong number or throws. The surrounding empty catch swallows the throw and leaves the default value in place. Skin files are authored in one fixed format, so the locale should never change what they mean. I'll pass CultureInfo.InvariantCulture to both parse calls. I'm not reformatting values or swapping comma for dot by hand, because that would just guess at the author's intent. Other numeric parses in the reader probably have the same flaw and still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It loads a skin fixture (an issue23 folder with a DECIMALS dialog, which I still have to create) and asserts that AutoSizeMin is 1.5f and Icon.SizeRatio is 0.5.